Building albums breaks on some album layouts. If an album layout has only one page layout, creating an album hangs instead of returning. Adding images to an existing album stops placing them once the first layout is used up. A layout whose pages have no image slots can also make album creation loop forever. Separately, images placed without a frame picture ignore the rotation angle set in their image layout. A page left with no images after the queue runs out keeps empty slots. Albums should finish building for any layout set, honour rotation, and never leave empty slots behind.

In CreateAlbum, page layout 0 fills the first page. The while loop then cycles layouts 1 through Count-1 until the image queue is empty. When the album layout has exactly one page layout, that inner for loop never runs, so the queue never shrinks and the while loop spins forever. The same thing happens with several layouts when none of layouts 1 onward has any image slots: every pass consumes nothing. I want the start index to fall back to 0 when 0 is the only layout. I also want a guard that leaves the while loop when a full pass takes nothing from the queue. Checking the queue count before and after each pass covers the zero-slot case generally. That is better than special-casing empty layouts.

The method that appends images to an existing album has the same flaw. It computes tmepIndex by wrapping to 1 when the last page used the final layout. It then restarts the cycle by setting i to 0 so the increment makes it 1. With a single layout, tmepIndex becomes 1, the for loop does not run, and the remaining images are silently dropped. The wrap target should be the smaller of 1 and Count-1. The reset should set i one below that target: -1 for a single layout, which the increment turns into 0, and 0 otherwise, as now. Once that wrap exists, a layout set with no slots would cycle forever here too. So I record idx, the count of pages added, at each wrap and break when a whole cycle leaves it unchanged. On the first wrap that recorded value starts at -1, so it never matches.

The rendering path builds a Transformation from the slot's rectangle only, so any Angle on the image layout is lost. I'll pass a Degree built from layoutInfo.Angle. I apply it only when resFramePic is null, and use 0 otherwise, because framed images probably already get their rotation from the frame handling. That needs a look before I rely on it, since doubling the rotation would be worse than the current bug.

In the slot-trimming loop, minMapping is meant to end as the last slot index that received an image. It starts at MappingInfos.Count - 1, so if the queue is already empty when a page is reached, no slot is assigned and minMapping stays at the last index. Probably nothing gets trimmed, leaving every slot empty. Starting at -1 means every slot past -1, so all of them, is removed when nothing was assigned. Pages that do receive images end at the same value as before. I should confirm that a page left with zero mappings is handled downstream, since that state probably could not arise before.

The comments need updating alongside. The note that the while loop "never returns" to layout 0 is no longer true for the single-layout case. The note about setting i to 0 should describe resetting to one below the wrap index.

Tests should pin down these cases. A single-layout album layout should produce one page per slot-sized batch of images from both CreateAlbum and the append path, with no hang. A multi-layout set whose later layouts have zero slots should return rather than loop. The existing cycle example of 1, 2, 3 and 1 photos using layouts 0, 1, 2 and 1 should be unchanged. An unframed image with a non-zero Angle should render rotated. A page reached after the queue is empty should have all its slots removed.